The schedule control's drawing code calls the format-style class through several different names for the same few operations. Getting a background brush, merging one style into another, and releasing a style's temporary brushes each go by two or more spellings, and some of those names are single letters. This makes the painting paths hard to read and review, and it makes it easy to forget to release resources. I want each operation to have one clear, descriptive name used everywhere, including the day, month and print painting in this file. Rendering output must not change at all.

In this file the style objects are used in a fixed pattern. The code asks the style for a brush with GetBrush, either for a rectangle or for a colour such as this.ForeColor. If the brush is non-null it fills or draws with it. It then calls EndPaint so the style drops what it created. That pattern appears in the area fill, in the month cells (where newStyle can be swapped through CreateNewStyle first), in the interval rows of the command loop, and at the end of the print routine for printColors, alternateYellow, alternateGray and mainItems. Elsewhere the same release step is spelled ReleaseBrushes or Clear, and merging is spelled CombineWith, Apply, Overlay or just b. Two places even reach the brush getter through a method named a. Nothing is wrong at runtime. The trouble is that one concept has many names.

I am going to settle on one vocabulary for the style class: GetBackgroundBrush for brush retrieval, DisposeResources for releasing, and Intersect for merging. Then I will update every caller to use it. Here that means the GetBrush calls and the EndPaint calls. I considered keeping the old names as thin aliases so callers could move over gradually. But the whole point is to stop the names from drifting, and aliases would keep the drift alive. A single rename across all callers is cleaner, and the compiler will flag any call site I miss.

I am keeping the behaviour exactly as it is. The colour overload used for text, GetBrush(this.ForeColor), maps to GetBackgroundBrush(this.ForeColor) as it stands. Its new name reads oddly for a text brush, so it is probably worth a separate look at that overload, but this rename is not the place to change it. The null checks on returned brushes stay. So does the `command != null` guard before the final release in the interval drawing. Release calls stay in the same positions, so each style is still freed after its last brush is drawn.

Other files that paint months, days, headers and print pages, and the appointment style merging, need the same renames. Other callers probably need them too. For tests, the main thing to confirm is that the build succeeds and that painting and printing output for day, week and month views is pixel-identical to before. That includes the alternating-month and grey-shaded print paths. A check that repeated paints do not leak brushes would also catch a misplaced release call.